The client gets no Mountain King ranking. When the server pushes message 80401602, nothing can read it, so players never see the standings. We want that push decoded into a list of entries, each with a player name and score, so the ranking window can show one row per player in rank order.

The proto file has contract classes for many dungeon messages, such as Proto80400901 for entering a scene and the wave and state messages. It has none for 80401602. The proxy decodes pushes with read<T> into a contract type, and the new ranking handler and window need a type to decode into. I will add Proto80401602 holding a rank_list at member 1, and a row type ProtoMountainKingRank with name at member 1 and score at member 2. These tag numbers must match what the server sends, so I still need to check them against the server definition. I initialise rank_list to an empty list, like summon and gather_info in the nearby class, so a push with no rows gives an empty list and not null. This matters because the window loops over rank_list.Count.

I am also giving the class that holds summon, gather_info and left_tick an empty Dispose. Something elsewhere in this change probably calls it. I still need to find that caller, and check whether it expects the class to implement an interface. A test should feed a 80401602 push with a few rows through the harness. It should check that the window shows them in order as the rank, the name and the score. It should also check that an empty rank_list shows no rows and raises no error.